Several identifiers in the in-game UI and sound code have names that say nothing about their purpose. In the in-game localisation class, the static skill label and its backing image are called `ololo` and `lala`. Related code uses `shSound`, `vrr` and a coroutine named `ol`. Anyone reading or changing the skill panel, shot sounds or miss marking has to trace each name back to find out what it holds. Please give these members descriptive names so the code reads clearly. The game's behaviour and the scene setup must stay exactly as they are.

In `InGameLocalisation`, `Start` finds three objects by tag. The one tagged "SkillTxt" gives the `Text` stored in the static `ololo`, and the one tagged "Oblozhka" gives the `Image` stored in the static `lala`. The switch on `txt` then sets `ololo.text` to a localised skill string for each ability key ("AoE5x5AsyncAbility", "AoE4x4Ability", "TorpedoAbility", "SonarAbility", "MinesAbility", "NoneSkill") and makes `lala` opaque white. For "prost" it writes a single space and sets the image's alpha to 0. From that use, the two fields are the skill description text and the background behind it, so `SkillText` and `SkillBackground` fit. I keep `ShipsNdTurn` and `textSkill` as they are, because their meaning is at least readable.

These fields are public statics, so other scripts may reference them. Before renaming I need a project-wide search for `InGameLocalisation.ololo` and `InGameLocalisation.lala`, because the compiler will catch any missed call site but I'd rather fix them all in one pass. The tag strings "SkillTxt" and "Oblozhka" stay untouched, because they must match tags set in the scene. The case strings stay too, because callers pass them in. I'm renaming code symbols only, not data.

The same pass covers the neighbouring files. `ButtonClickedSound.shSound` becomes `shotSound`, which matches the `shotSource` it is assigned from, and its one visible user, `Cell`, has to follow. In `Cell`, the local `vrr` is the position given to `Level.Marker.SetMark`, so `markPosition` names it. The coroutine `ol` shows "CompMove", turns clocks on, waits, restores "YourMove" and draws a miss mark, which its doc comment already describes, so `MarkMissAfterComputerTurn` matches. It is public and started by method reference rather than by string, so the rename reaches any call sites that matter. I still want to grep for any `StartCoroutine("ol")` style uses, since the compiler would not catch those.

I could use `[FormerlySerializedAs]` or keep the old names as aliases. That isn't needed here, because static fields are not serialised by Unity, and `shotSource`/`loseSource`/`winSource`, which are probably the inspector-assigned fields, keep their names. A test only needs to confirm that behaviour is unchanged: selecting each skill shows its localised text on a visible background, "prost" hides it, a hit plays the shot sound, and a player miss still marks the cell after the computer-turn delay.